The test helper that clicks a named button on a form only finds ordinary Button controls. Tests also need to click commands that sit on a tool strip, such as a viewer's or window's toolbar. Those currently fail, so that part of the user interface can't be driven from tests.

Right now Pulsar calls f.Buscar(Of Button)(nombre) and clicks the result. That only works when the name belongs to a Button control. Items on a ToolStrip are not Controls at all. Controls.Find never returns them, so a tool strip button cannot be clicked this way. I keep the Button path first, using Controls.Find with OfType(Of Button) and FirstOrDefault, so that a miss falls through instead of failing. The fallback walks every descendant control, takes the ToolStrips and searches their Items recursively with Items.Find(nombre, True), so buttons nested in dropdowns are found too. Then it clicks the first match.

I need a recursive walk of descendants. The test class already has an equivalent helper, Todos, but it is private to the tests, so this module gets its own private Descendientes. If nothing matches, First throws. That is fine, because the test should fail loudly. A test should click a tool strip button through Pulsar and check that its handler ran.